When a spur or rack gear is updated, its thickness is written to the size box's generic length instead of its height, which is what the stored gear data reads back as the thickness. After an edit the body's size box and the solid no longer agree on thickness. Updates should set the size box height to the thickness so both stay consistent.

In the update routine the spur branch (Case 0) and the rack branch (Case 4) each write the thickness in two places and then set the status text. They write the thickness to solid component variable 55 on objGearZSizebox. Then they write the same value to the shape's first size box through eyeSBLength. The comment says the two are set together so they stay equal. The gear's stored data, however, reads the thickness from the size box's Z extent. Writing it to eyeSBLength therefore leaves the height that is read back out of step. The body builder is also moving to set X, Y and Z separately, with the body across in X and Y and the thickness in Z. A spur gear is created with the pitch diameter across. So the Z length is the right target on update too.

The fix is to switch both branches to eyeSizeboxZLength and leave the variable 55 write alone. I won't touch X or Y here, because updating the across size is a separate matter and the thickness is all this routine changes. I'll reword the comment to say Z is the height that gets read back as the thickness. A test should update a spur gear and a rack gear with new thicknesses. It should then check that the size box Z length equals the thickness and matches variable 55.